Users cannot view or write comments on the entities of a hierarchy node, and nothing in the default profiles allows it. Entity comments should be controlled per node: Operators should be able to read comments, and Managers should be able to read, write and delete them.

Right now the default profiles are small. Operator has only TimeSeriesManualDataEntry. Manager has ManageUser and TimeSeriesManualDataEntry. The upcoming entity comment service checks two hierarchical permissions on the comment's node, ViewEntityComment to see comments and ManageEntityComment to manage them. Unless the built-in profiles grant these, no user gets access out of the box. I am defining both as ProfilePermissions next to the existing ones, not as application roles, because comments belong to hierarchy nodes and must follow the per-node profile model, the way TimeSeriesManualDataEntry does. Operator gets view only. Manager gets both, because managing a comment without being able to see it makes no sense.

The profile listing test currently expects exactly ManageUser and TimeSeriesManualDataEntry, so it has to include the two new ids in sorted order. I should also probably check whether profiles already persisted with these default names get the new permissions, or whether only freshly seeded configurations pick them up.